Scene-tree action nodes track their progress with a mix of status names (Process, Enter, Complete, Fail, Done) that no longer match the shared status vocabulary. All nodes, including this timed movement node, should use the unified names and still behave exactly as before.

In this node, OnStart sets up the movement context, stores the entity and marks the status as Process. OnUpdate first checks whether input.now minus startTime exceeds duration, and marks it Complete if so. While the status is still Process, it looks at the current target and moves. It returns Success once the status is anything but Process, and Running otherwise. The status enum is being consolidated elsewhere. The old "in progress" members, Process and Enter, both become RUNING (the odd spelling is unclear, but I keep it as the enum defines it), Complete becomes COMPLETE, and Fail becomes FAILURE. BehaviorStatus also moves to Failure and Success instead of Fail and Done.

This is a pure rename here, so I keep the "not RUNING means Success" form rather than adding a failure branch this node never had. I also leave the speed-source update and the ordering of the time check untouched. A test should confirm that the node returns Running within the duration and Success after it, and that the frame where time runs out sets no new velocity. Other nodes that compare against the old in-progress members need the same sweep.